The database connection class is full of casts that do nothing. There is a `(string)` around a call that already returns a string. There are `(int)` and `(short)` casts on ODBC constants and lengths that are being assigned to `int` locals or passed as `int` arguments. Code like `dbp = (short)ODBC.SQL_DBMS_NAME` makes readers wonder whether truncation is intended. It also hides what types the ODBC constants and wrapper signatures actually have. I want these redundant casts gone so the code reads plainly, with identical runtime behaviour and the same values passed to the driver.

Today the class wraps many expressions in casts that add nothing. The error-message builder wraps `Conversions.ToString(...)` in `(string)`, even though that call already yields a string. The transaction-isolation code casts `ODBC.SQL_TXN_READ_COMMITTED` and `ODBC.SQL_TXN_READ_UNCOMMITTED` to `int` before assigning them to `level`. The autocommit and isolation calls to `ODBC.SQLSetConnectAttrL` cast both the value and `CommonRoutines.INTLEN` to `int`, and the login-timeout call casts `CommonRoutines.INTLEN` to `int`. The connect-info trimming casts `out_len` before handing it to `Strings.Left`. The long block that fills `Properties` assigns a series of info-type constants to `int` locals such as `dbp`, `dbp_txn2`, `dbl_namecase` and `dfp_kwd`, most of them through `(short)` and one, `SQL_GETDATA_EXTENSIONS`, through `(int)`. `SetConnectQualifier` casts `SQL_ATTR_CURRENT_CATALOG` to `int` before calling `SQLSetConnectAttrP`.

The problem is noise and misdirection rather than wrong results. A `(short)` on a value that immediately widens back into an `int` suggests the author wanted a 16-bit truncation, and a reader has to stop and check whether that matters. The `(int)` casts suggest the constants are some other type, which is probably not true.

My approach is simply to drop each cast and let the assignment or call site take the value as is. I considered changing the local variables to `short` to match the casts, but the `GetDBInfo_String` and `GetDBInfo_Long` helpers take the info code by `ref`. That means the local's type must match their parameter type exactly, and the locals are already declared `int`. Keeping them `int` and removing the cast is the smaller, consistent move. I will leave the `ref` call patterns alone.

The main thing I need to confirm before relying on this is types. For the `(int)` removals to compile, the relevant `ODBC` constants must probably be declared as `int`, `short` or another type that widens implicitly to `int`. The same goes for `CommonRoutines.INTLEN` and `out_len`. The parameter types of `SQLSetConnectAttrL` and `SQLSetConnectAttrP` also need a look so that overload resolution still picks the same signature. If any of these is `long`, the compiler will reject the change, which at least makes the problem loud rather than silent.

The subtler edge case is the `(short)` removals. If any of those info-type constants held a value outside the 16-bit range, the old cast would have wrapped it, and removing it would change the number sent to the driver. I expect these are small ODBC info codes, but I will check each constant's definition rather than assume. The `&` comparisons on return codes, the `IIf` on `Strings.Len(errdata)`, and the trimming logic on `out_len > 0` stay exactly as they are.

As for testing, the outcome to pin down is that nothing observable changes. A test should connect through a driver and assert that `Properties.Name`, `Version`, `Driver_name`, `Txn_capable`, `Getdata_extensions` and `keywords` come back the same as before. It should check that toggling autocommit and setting read-committed or read-uncommitted isolation still succeed. It should confirm that `ConnectInfo` is still trimmed to the returned length and is empty when no output comes back. It should also confirm that the error message still includes `errdata` on its own line only when that text is non-empty.